Two test classes in Cardiolink.Tests each carry an identical private helper that encodes a month or day as packed BCD for the pedometer date-marker bytes. The duplicates can drift apart, and they may not match how the production code reads the date. The tests should build those bytes with the same BCD encoding the wristband code uses.

Right now both test classes define a static Bcd(int v) that returns (byte)(v / 10 * 16 + v % 10). They use it to put the month and day into the marker array that is fed to OnCharacteristicRead on the a250df79 characteristic. One test builds a marker for today and expects no pedometer data. The other builds a marker for yesterday and expects 900 steps, then deletion. Because each helper is a private copy, a change to the production encoding would not show up in these tests. The tests could even keep passing against a format the device code no longer writes.

I'll call Wristbands.Bcd in both places and delete the local copies. This depends on Wristbands exposing Bcd to the test assembly, and that needs a check on the production side. The day and month values are at most 31 and 12, so the tens digit fits in the high nibble. The existing assertions already cover this: an empty pedometer for today's marker and a step sum of 900 for yesterday's. It is worth adding a direct check that Wristbands.Bcd(12) gives 0x12.